Tidy up the two QR code methods on the voucher UI class. Each one stores the encoded texture in a local variable only to return it on the next line. They should return the encoder's result directly, with the QR output exactly as it is now.

Both methods read the voucher data with TryGetDataAs<VoucherVO> and pass the purchase id from VoucherSetup.Instance.GetPurchaseIdFromVoucher to qrCodeController.Encode. The first passes 128, 0, e_EmbedLogoRatio, a transparent white and opaque black. The second passes 1024 and leaves the rest to Encode's defaults. Each assigns the result to a Texture2D local called encodedTexture and returns it immediately. The local adds nothing: no logging, null check or reuse. I can't point to a debugger-inspection need for it either, so it is just noise.

I'll return the Encode call directly and leave every argument untouched, so behaviour doesn't change. The declared return types stay as they are, and the value returned is the same object as before. The comments above each call still describe the arguments accurately. A test, if one exists, should check that each method still yields a texture encoding the same purchase id with the same parameters.